The mod settings button that gets inserted into the main menu's Buttons list, just after Settings, does not show a usable label. Players should see "Mod Settings" on it, in English at least, so they can tell what the button does before clicking it.

The main menu already gets a TaldatiaModSettingsButton placed right after the Settings button. Clicking it hides the menu and opens the mods screen. Its text is wrong, though. The button is probably made by cloning an existing menu button, so it keeps whatever text or localisation key the template had, or ends up blank. The game localises its labels through LLBase and a hash dictionary. So I need to set the label explicitly when the button is created, and make sure the localisation component on the clone does not overwrite it afterwards. That is probably cleaner than adding a new key to the game's language tables.

For the test, I initialise an English LLBase with an empty dictionary before LazyUI.Init, so localisation lookups behave the way they do at runtime. Then I assert that the button's texts are exactly "Mod Settings". That checks the text is a single label and the lookup does not clobber it.